The import wizard pages no longer build against the current API assembly, because the `LayerImportMatching` values they use have been renamed there. The wizard needs to compile again with behaviour unchanged. Each "not found" combo entry (exact, next, previous, nearest, skip) must still map to the matching mode it stood for. A stored `MatchType` must still restore the same combo selection. Users of the field-matching step should see no difference. The skip entries still have to be told apart from exact only by their Skip flag, as before.

This page builds three fixed arrays of `LayerImportMatchingWrapper`. `_NumericModeItems` has five entries, `_TextModeItems` four and `_FormatErrorItems` two. Each entry pairs a matching mode with a Skip flag and a string-table text. Two later code paths translate between that list and the data handler. When the page is shown, a switch on `DataHandler.MatchType` picks the `cbNotFoundAction` index. When `cbCompareType` changes, the previous mode is captured and the same switch logic re-selects an index in the newly filled list. Every mode reference goes through `LayerImportMatching.MatchExactSaveErrors`, `MatchNext`, `MatchPrevious` and `MatchNearest`.

The API enum now uses different names for those cases: `Exact`, `ChooseNext`, `ChoosePrev` and `ChooseNearest`. The old identifiers no longer resolve, so this file and its sibling wizard pages fail to compile. The sibling pages used yet more old spellings, among them `MatchExact`, `MatchBorder`, `SimpleMatch` and `ByID`, and all of them now land on `Exact`. The fix here is a one-to-one substitution of each old member with its counterpart. The array order, the Skip flags, the string-table keys and the index numbers stay exactly as they are. The comments warn that the restore logic depends on position, so order must not move. I also keep the string keys such as "MatchExactSaveErrors" untouched. They are lookups into the string table, not enum names, so the visible text stays the same.

I considered adding obsolete aliases to the enum so the GUI could stay as it is. That would keep two vocabularies alive, and the other pages are moving to the new names anyway. Casting stored integers instead would hide any change in numeric values, which is worse. Using the new names directly is the clearest option. The existing comment that the skip entry "reuses MatchExactSaveErrors" now refers to a name that is gone, so I should probably reword it to say `Exact` so it stays accurate.

Edge cases. The skip entries still carry the same mode as entry 0, now `Exact`, and only `Skip` separates them, so code comparing `MatchingMode` alone still cannot tell them apart. The rename neither fixes nor worsens that. The switches must not end up with two labels for the same new value, or they won't compile. In this file each switch names each mode only once, so that holds. The text-mode switches leave out `ChooseNearest` and fall to the default, which selects index 0 according to the comment. That matches the text list, which has no nearest entry.

I still need to look at whether the numeric values of the renamed members stayed the same. Wizard settings or projects that persisted a `MatchType` as a number could otherwise restore a different mode. It is also worth confirming that `Exact` really carries the old "exact, save errors" semantics in the importer and not some stricter behaviour. Other files that reference the old names, including the GUI caller of `FindBestMatch` and the `FindFlags` and `ColumnImportAction` changes nearby, have to be updated in the same pass or the build stays broken.

A test should pin the round trip. For the numeric list, each index 0 to 3 should yield `Exact`, `ChooseNext`, `ChoosePrev` and `ChooseNearest` with Skip false, and index 4 should yield `Exact` with Skip true. Setting `MatchType` to each value and showing the page should select the expected index. A nearest mode carried over into text mode should fall back to index 0. Switching `cbCompareType` between numeric and text should keep next and previous at indices 1 and 2.